When a plugin puts a reflexive's first nested element directly after the reflexive's start tag, with no line break between them, loading reflexives silently skips that element. Every nested element should load however the XML is laid out. A failed read should not leave the plugin file open.

RecrusivlyLoadReflexives calls xr.ReadStartElement() on the parent reflexive. That consumes the start tag and leaves the reader on the next node. The loop then calls xr.Read() before looking at anything, so it steps past that node. When whitespace follows the tag, only the whitespace is lost. When an element follows the tag directly, that element is dropped. Calling MoveToContent() instead leaves the reader on the parent start tag, so the loop's first Read lands on the first nested node. That is correct whether or not whitespace sits in between. The same pattern probably exists in the other recursive loaders (idents, scripts, reflexive parsing) and needs the same fix. Once that is done, the test helper no longer needs to write plugins one element a line to avoid the bug.

Separately, reader.Close() only runs when the read loop finishes. An exception in the middle of a parse leaves the reader open, and probably the file as well. Wrapping the loop in try/finally closes it on every path. A test should load a plugin written with no whitespace between a reflexive's start tag and its first child, and check that every nested reflexive is present.